The `Polygon` class no longer builds against the current `Geometry2` helpers. The shift-and-fit placement check and the label drawing still call helpers by old names, and the label call uses an argument form that may no longer match. Polygon should call the helpers under their current names and keep exactly the same fitting and drawing behaviour, so the project compiles again.

The fitting loop works in two steps. First it takes each vertex of `other` and translates `other` so that vertex lands on a point of this polygon, building edges for the moved copy. Then it runs two checks. Every moved point must not classify as 'o' against our edges. None of our own points may classify as 'i' against the moved edges. The failure is in how the helpers are called. The loop calls `Geometry2.OffsetPoints` and `Geometry2.ClassifyPoint`, which no longer match the descriptive names in `Geometry2`: `ShiftPoints` and `ClassifyPointAgainstEdges`. The `DrawHub.AddPoint` call passes `fixedPixelSize: true` by name, and that probably no longer matches the declared parameter name.

I could add more forwarding aliases to `Geometry2`, since it already collects several for older callers. But `Polygon` is ours to edit, so pointing it at the real helpers is cleaner than adding more aliases. For the draw call, passing the bool by position removes the dependency on the parameter name. I still need to confirm that the second parameter really is the fixed-pixel-size flag.

Before relying on the renamed helpers, I need to check three things. A `ShiftPoints` overload must take a `List<Point2D>` and a `Point2D` shift, since the alias shown uses the `Vector2` form. `ClassifyPointAgainstEdges` must take `List<Edge>` and return the same 'i'/'o' codes. A test should confirm placements stay the same: a small square fits inside a larger one, and a too-large one is rejected.